In the client model code, the version-lookup paths build their XML serializer with a fully qualified type name, though the short name is already usable there. This clutters the code. I want it written plainly, with no change in how version files are fetched or parsed.

In both version-lookup spots, the MS Store link path and the Supertest link path, the code declares a local as XmlSerializer. It then constructs it with new System.Xml.Serialization.XmlSerializer(typeof(SteamVersion)). The declaration already resolves the short name, so the full qualification on the right-hand side adds nothing. I'm trimming it to new XmlSerializer(...). Both sides then name the type the same way, and the deserialization into SteamVersion stays exactly as it is.

The same cleanup is going into a related model file. There, TalnoNor.Client.Model.ClientType and System.IO.Path qualifiers are being shortened, so this keeps the style consistent. I'm not switching to var or target-typed new. That would be a wider style change than this cleanup warrants. Behaviour should be identical, and a compile is the real check. No new test is needed beyond the existing version-parsing coverage, if any, still passing.